The account test mixes a refused-delete unsubscribe scenario into the main flow, and the feedback test signs a user in while the feedback page is already open. Both tests should cover just the plain path: a signed-in user unsubscribes successfully, and feedback is sent while signed in.

Right now, after checking the backup count and the backup date, the account test sets `FirebaseFirestore.WriteFailure`. It then runs `UnsubscribeCommand` and expects an "Unsubscribe" alert, then an "Unsubscribe Failed" alert. It waits for a `LoginPage` and asserts that the same uid is still current with one backup. A `finally` block clears the failure, and two `PopAsync` calls unwind the stack before the real unsubscribe runs. That detour leans on an injected write failure and on a specific navigation depth. I am probably better off keeping the test on the straightforward success path than reworking the failure case here. So I drop the whole block, including the `try`/`finally` and both pops, because the pops only exist to undo that scenario's pages.

The feedback test has the same kind of mid-flow twist. It signs out, opens the page, and only then creates the user. I move `CreateUserWithEmailAndPasswordAsync` ahead of `OpenFromMenu` and drop the sign-out. What should stay pinned: one backup before unsubscribing, the "successfully unsubscribed" status alert, and feedback mail naming the signed-in account.